The method that builds the list of measurement items for each colour space wraps every entry in an explicit cast to `ListItemCode`, even though each value is already a `ListItemCode`. Around forty of these casts make the switch noisy, draw analyser warnings about redundant casts, and hide the part that matters: which items each colour space maps to. I want the redundant casts gone so the mappings read cleanly and are easier to review. The items produced for every colour space, including the trailing target-name entry, must stay exactly as they are.

The method switches on an `EnvironmentCondition_ColorSpaceEnum` value and appends `ListItemCode` members to `items`. Lab_E adds Lab_a, Lab_b, Lab_L and Delta_E1976. Both CMC ratios share one case that adds Lab_a, LCh_C, LCh_h and CMC_lc. XYZ adds the three tristimulus values, and the whiteness, yellowness and brightness indices each add one or two codes. A second switch further down adds `ListItemCode.TargetName` for a group of colour spaces that includes Lab_CIE00 and LCh_CIE00. Every one of these calls is written as `items.Add((ListItemCode)ListItemCode.X)`.

The cast is a no-op. Casting an enum member to its own enum type yields an expression of the same type and value, so the argument to `Add` is identical with or without it. Nothing depends on the cast: no conversion, no choice between overloads. It only adds visual weight to every line and likely trips the compiler's or IDE's redundant-cast diagnostic. Since the whole value of this method lies in the mapping table, I want each line to show just the code.

I'll strip the cast everywhere, including the `TargetName` line in the second switch, and touch nothing else. I considered going further and turning the switch into a static lookup from colour space to an array of codes, which would be shorter and easier to test one entry at a time. But that changes the structure, and it makes it harder to check that nothing moved, because the order of `Add` calls within each case is the order of the resulting list. Keeping the switch and removing only the casts means every line maps one to one and review is trivial. The comment explaining why the two CMC ratios share a case stays as it is.

On edge cases, I can't see any way this changes behaviour. Whatever the declared element type of `items` is, the old code already passed a `ListItemCode`, so the type reaching `Add` is the same. The order of entries within each case is kept, and so are the fall-through for the CMC pair and the `break` statements. Colour spaces with no case still add nothing from the first switch. While reading the cases I noticed some pairings that look surprising. YI_ASTM_E313 adds YI_ASTM_D1925 and YI_ASTM_D1925 adds YI_ASTM_E313_73, which reads as crossed. B_ISO_2470 adds B_ASTM_E313_73, and the LCh cases add Lab_a where an L component might be expected. These need a separate look against the instrument's documentation. Mixing a behavioural fix into a pure cleanup would make both harder to review, so I'm not changing them here.

No other file needs to change. The casts are local to these calls and the method's signature is untouched. It is still worth a quick search for the same redundant pattern elsewhere in the sensor project, to decide whether to do it in one pass later.

For tests, the useful thing is a table-driven check that calls the method for every value of `EnvironmentCondition_ColorSpaceEnum` and asserts the exact ordered list that comes back. That includes TargetName appearing for the colour spaces in the second switch and not for the others. Such a test pins down the current output, so this cleanup can be shown to be behaviour-neutral. It would also make any later correction of the questionable mappings an explicit, visible change to expected values.